The download class has a misspelled parameter, `wolrdMap`, on `Download`, which is confusing for anyone reading or calling it by name. Its cancellation routine also collects task wait handles that are never used. The parameter should be spelled correctly and the cancellation path left with no pointless work.

`Download(DownloadData data, bool wolrdMap)` takes a flag with a typo. Inside the method, `!wolrdMap` decides whether to loop from `data.Zoom1` to `data.Zoom2` building `TaskItem`s. I'm renaming it to `worldMap` in the signature and at that one use. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the project for `wolrdMap:`. The other files in this change probably cover that.

In the cancel routine, a `List<WaitHandle> handlers` is filled with each `tasks[i].ReadyEvent` in the same loop that calls `tasks[i].Cancel()`. In the part I'm editing, the list is never read afterwards. Dropping it is simpler than starting to wait on it, which would change how cancellation blocks. I'll confirm nothing later in the method uses `handlers`. A test should check that cancelling still calls `Cancel` on every task, including when `tasks` is null, and that downloads behave the same with `worldMap` true and false.